In the template designer, dragging out a new item sometimes places it in the wrong spot. When the pointer moves right or down from where the mouse was pressed, the item's left or top edge is taken from the current label's margin, not from the press point. The rectangle then drifts away from the drag origin. It should be anchored at the exact point where the drag began, whichever label receives the events.

There are two mouse-move paths, and both compute the new item's rectangle the same way. When the pointer is left of or above `modle.MouseDownPoint`, the edge follows the pointer. When it is right or below, `th.Left` and `th.Top` are read from `modle.CurrentItemLabel.Margin`. The width and height, though, are measured as `pos - MouseDownPoint` in that case. So in the right/down case the origin and the size refer to different reference points. If the current label's margin is not the press position, for instance a different or stale label, the rectangle is offset. The comment says the goal is to behave the same whichever label gets the event, and a label-dependent margin breaks that.

The fix is to set `th.Left` to `MouseDownPoint.X` and `th.Top` to `MouseDownPoint.Y` in both handlers, so the origin matches the point the size is measured from. I am not using the pointer position or a min/max rewrite, because the else branches already handle the reverse direction. A test should drag right/down and left/up from a fixed press point and check that Left and Top equal that point and that the size equals the drag distance. This should hold even when `CurrentItemLabel` has an unrelated margin.